In the PostgreSQL parser, one form of CREATE PROCEDURE (grammar rule 475) attaches only the procedure name and body block to the resulting node. Its parameter list and options are lost and stay only inside the statement's text span. Consumers walking the tree cannot see them, unlike the equivalent form handled by rule 472.

Today the action for case 475 creates a TCreateProcedureSqlNode from the name at yyv[yysp-8], sets the block from yyv[yysp-3], and sets start and end tokens. A comment says plainly that parameters and options stay only in the span. The parser already holds them on the value stack: the parameter list at yyv[yysp-7] as a node list, and option lists at yyv[yysp-6] and yyv[yysp-1]. The fix is to attach them the way rule 472 does, by casting to TParameterDeclarationList and TPTNodeList<TCreateFunctionOption> and calling setParameters and setFunctionOptions. I will also rewrite the comment so it no longer says these parts are dropped. Adding a new node type or changing the grammar is not needed, because the semantic values are already there.

One catch: this form has options both before and after the block, and I call setFunctionOptions for both. I still need to check whether that setter appends or replaces. If it replaces, only the trailing list survives. Either slot may also be empty or null when no options are written, so the casts must accept null. A test should parse this form with parameters and options placed around the body, then check that the node exposes the parameters, the options and the block, and that the start and end tokens are unchanged.